The simulated scenes let tests and scripted sessions do things a player cannot. Any pause-menu or game-over button (home, retry, sound, music, credits, rate-us and the rest) can be pressed while its popup is closed. The sound and music icons do not sit on the pause popup. The lobby is only a bare "TOUCH TO START" label, without the title, the turning light behind it or the fade-in. The tutorial caption has no renderer and no PLAY/NEXT label. I want these scenes to match what a player sees and can reach, so tests only pass for reachable behaviour.

Today the scene builders create components and wire fields, but nothing records where a button physically lives. Pressing "UI_Game.B_HOME" only needs a UI_Game on screen, so it succeeds even though the pause and game-over popups start inactive. The sound and music objects are not children of pausePopup, so they stay visible when it closes. The lobby builder makes one startText at the origin with a Text and nothing else. In the game scene, tutorialTextMesh is a bare TextMesh on the canvas. tutorialText and tutorialTextObject are never assigned, so whatever UI_Game does with them is probably skipped or fails. Particle prefabs get a ParticleSystem and DeActiveSelf but no renderer.

For the button rule I will add a table next to the scene code, keyed "Type.Method", mapping to a function that takes the component and returns the objects the button sits on. The press is refused unless one of those objects is activeInHierarchy. A method not in the table keeps today's rule, visible with its component, so the many ordinary buttons need no entries. I prefer this to an attribute on game methods because which object hosts a button belongs to the scene layout, and the table lives beside the code that builds it. I will fill the pause-only buttons (resume, sound, music, credit) and the buttons shared by both popups (home, retry, rate-us, leaderboard, achievement) in a static constructor, to avoid repeating the same lambdas. The shared ones must list both popups and accept either being active. The tutorial button sits on either tutorialButton or tutorialRealButton. Credit-close needs creditPopup, the ad button ShowAdButton, and upgrade and buy their own button objects. Using activeInHierarchy matters: the ad button and the sound and music icons are children of popups, so a hidden parent hides them.

For the scenes themselves, I will move sound and music under pausePopup. The lobby gets a backLight sprite with BackLight, a title image, and a startText lower down, with a one-second FadeIn on its text. For the tutorial, a tutorialText parent holds the tutorialTextMesh caption, with a MeshRenderer and a TextMeshScript pointing at it, probably so its sorting layer is set. The PLAY/NEXT Text goes on tutorialRealButton as tutorialTextObject. Particle prefabs get a MeshRenderer held by MeshScript, probably for the same sorting reason.

Other code must follow. The press command has to consult the table and throw a "hidden" error. Existing tests that press sound, music, credit, home or rate-us straight from play must press B_PAUSE first, and one must press resume before carrying on. The tutorial test probably needs a real swipe before the tutorial button appears.

Edge cases: a lambda casts the component to its type, which only holds because the key names that type. Any popup object left unset would throw inside the check, so every listed field must be assigned by the builders. The test for a "both" button should check it works from game-over too, not only from pause.

Tests should pin down the following. Pressing B_HOME or B_SOUND without opening pause fails, and the same press works after B_PAUSE. In the lobby, the start text's alpha is partway, roughly 0.3 to 0.7, after half a second, and 1 after just over a second. The back light has turned about a degree. During the tutorial's red-enemy step, the caption mesh is active in hierarchy and its MeshRenderer uses the "ui" sorting layer.